Tests that check what ProductConfig writes for a device read it back by spelling out the full registry path every time, as TestMachine.DevicesKey plus a backslash plus the serial. The rule tests have their own private shortcut for this, and the other device tests repeat the path by hand. The asserts are noisy, the two styles have drifted apart, and a typo in the path would be easy to miss. I want every test to read a device's value the same short way, through one shared helper on the test machine, with no change to what the tests check.

Today the tests in this file read device results with TestMachine.Value(TestMachine.DevicesKey + "\\p1", "Masl") and the same shape for p2, net and usb. The values checked include Masl, LEDMCompliant, ink_K, toner_CMY, pCount, EventCodes and Connectivity, plus the loop in the first test that expects six flags to be null. RuleTests already has a private static Device(serial, name) that builds exactly that path and calls Value. So the same expression exists in two forms: inline here and wrapped privately there.

The cause is only where the helper lives. It is private to RuleTests, so this file could not use it and wrote the path out in full. My plan is to move it onto TestMachine as an internal static Device(serial, name) that returns Value(DevicesKey + "\\" + serial, name), with a summary saying it reads a value under the Devices key or returns null. Then RuleTests drops its private copy and calls TestMachine.Device, and this file does the same. I considered a second private helper in this file, but that would give two copies of one path rule, which is the drift I want to remove. TestMachine already owns DevicesKey and Value, so the helper fits there.

The behaviour has to stay identical. The helper joins with one backslash, as the inline code did, and returns whatever Value returns, null included, so the Assert.Null checks keep their meaning. I am leaving the RemoteDevicesKey read alone: it opens a key under Registry.CurrentUser and calls GetValue on it directly, which is a different shape from Value. The file reads that go through DevicesFolder for UsageHistory.json also stay as they are. I still need to check that no other test file has its own copy of the path concatenation.

While I am in TestMachine, Run(params string[] args) falls back to "/noreport" when no arguments are passed. Every call site here uses machine.Run() with no arguments. If that holds everywhere, I can make it a plain Run() that always passes /noreport and reword its comment to match. I will search for any caller that passes arguments before narrowing the signature, because that caller would otherwise stop compiling.

No new test is needed, since nothing under test changes. The existing asserts are the check: the same expected strings and nulls must still come back through TestMachine.Device for the same serials and names. If any of them starts failing after the switch, the helper builds a different path than the inline code did.